The workshop publish tests wait for the publish panel with a bare "Found " marker, which can be met before the item list has settled, for example while no items are listed yet. The next step then clicks a publish item that may not be there. Now that an unmet `until` line fails the run instead of only printing a note, these loose waits can turn into flaky failures. Each publish flow in these tests should wait until the panel reports the single installed pack as a publishable item, so the clicks that follow act on a real entry.

Every publish flow in these workshop tests follows the same script. It opens the panel, clicks Toolbar/Publish, waits with "until Found ", and then clicks Form/PublishItems/PublishItem. The wait covers four places: the validation test that types bad versions and passwords, the edit and unpublish test (both the first publish and the `unpublish` string), and the test that builds a reusable `publish` string and replays it with `publish.Substring(Open.Length)`. The marker is only the word "Found" and a space, so any text that begins that way satisfies it.

The cause is how `until` works in the test host's Script reader. It polls every 0.05 seconds, for a minute at most, until the scene or the output shows the text. A prefix that short probably matches as soon as the panel prints its first count, even one of zero items before the installed pack has been scanned. The script then goes straight on and clicks PublishItem, which may not exist yet. Until now a missed wait only wrote "not shown: ..." to the console, so a loose marker was never caught. The host is changing so that a wait which still does not show its text throws a TimeoutException. Waits therefore need to be precise, because they now decide whether the run passes.

I could add a fixed delay after opening the panel, or wait for the PublishItem node to appear in the tree. A delay only hides the race. Waiting on the node would mean adding a new kind of script command. Using the panel's own count line, "Found 1 item(s)", keeps the existing `until` and states what the test actually expects: the one pack these tests install, "tools", is the only publishable item. If the count ever differs, the wait now fails loudly instead of letting a wrong click go by.

Some edge cases need care. In the unpublish path the panel is reopened after the pack has already been uploaded. I expect the local list to still hold exactly one item, because only "tools" is installed, but if publishing changed what counts as publishable, the new marker would time out there. For the third test I must edit the `publish` string itself, because its tail is reused inside the first Run through `Substring(Open.Length)`. Fixing one copy and not the other would leave the loose wait in place. The text has to match the panel's wording exactly, including "item(s)" with its parentheses, or every run will time out after a minute.

No product code needs to change for this. The fix is to replace the marker consistently in all four places in this file, alongside the host's switch from printing to throwing. The loose "until Found " form should probably be searched for elsewhere in the test project, since any other test with the same prefix would now be just as fragile. The only message text I am depending on is "Found 1 item(s)".

What the tests should pin down is an order of events. The publish panel has to report exactly one item before the form is filled in. Only after that may upload, edit or unpublish go ahead. After that, the existing assertions on PublishResult/Body, "Upload succeeded", and the pack.json files under cache/tools/1.1.0 carry the real checks. Because a stalled wait now raises an error, any flakiness will surface as a clear "not shown: Found 1 item(s)" failure and not as a confusing assertion failure later in the script.